Several members of the Web API library have misspelled or cryptic identifiers. Examples are BuildUrl's parameter `patch`, which should be a path, and the locals `r` and `str` in FixBadRequestAsync. These names make the code harder to read and make named arguments awkward for callers. The goal is to rename them clearly without any change in behaviour.

In the repository class, BuildUrl takes a parameter called `patch` and assigns it to UriBuilder.Path. That reads like a typo and shows up as a confusing name in IntelliSense and in named arguments. FixBadRequestAsync uses `r` for the HttpResponseMessage, `str` for the body, and `response` for the deserialized T. That last one is especially misleading next to an actual response object. I'll rename these to `path`, and to `response`, `content` and `result`. The logic stays exactly as it is: still TryDeserialize, still throwing ApiCallerException with the request, response and body.

Renaming `patch` changes a public parameter name. Any caller that uses `patch:` as a named argument would break, so I should search for such calls. Positional calls are unaffected. The same cleanup is going through the filters, helpers and EventService (for example `Timmer` becomes `timer` and `dv` becomes `defaultValue`), so the docs and comments there need to follow. No new behaviour is added, so existing tests should pass unchanged.